The highlight-building code in CarveTool's preview is harder to read than it needs to be. Each of the four loops (walls to delete, empty coords, hollow tiles and new walls) casts the result of MouseTool.CreateVOAt to VisualObject and stores it in a variable called CO, which says nothing about what it holds. I want that preview code tidied so it reads clearly, alongside similar small clean-ups elsewhere. The carve preview must behave exactly as it does now: the same highlights in the same places, and the same cost.

In the preview, CarveTool builds highlight objects in four loops. Wall coords get the "wallToDeleteHighlight" spec, and empty coords and hollow tile coords get "newTileHighlight". Coords in newWallsList get "newWallHighlight". Each loop calls MouseTool.CreateVOAt, casts the result to VisualObject, sets its transform position to the coord's vector and adds it to tileHighlights. Only the wall-deletion and empty-coord loops increment cost. The cast looks redundant, because CreateVOAt appears to return a VisualObject already. CarryTool's ghost assignment relies on that too, and I'm dropping its cast in the same pass. The variable name CO is unclear and is probably left over from an older type name.

I'll remove the casts and rename the local to highlight in all four loops. I'm keeping the loops separate rather than folding them into a helper. They differ in spec and in whether they count toward cost, and a helper with a flag for the cost would hide that difference more than the small amount of repetition does. A cast that isn't needed also misleads readers into thinking CreateVOAt returns a broader type. If that return type were ever widened, the compiler would flag these call sites instead of a cast silently hiding it. I should still confirm the declared return type of CreateVOAt before removing the casts. I'm also leaving the explicit position assignment as it is, even though CreateVOAt already takes the coord, because I haven't checked whether it sets the position itself.

The same pass does the other small tidy-ups. Model.New and HandData's top-of-hand lookup lose a temporary variable and return directly. A vague comment in HandData.OnHomeTime is replaced with one that explains the home-time behaviour. None of this should change behaviour. A test should check that the carve preview still produces one highlight per coord in each group, at that coord's position. It should also check that cost still counts only wall deletions and empty coords.